Converting a double to a DateTime throws instead of falling back to the undefined sentinel when the value is negative or larger than the largest DateTime tick count. The unsigned-long range check also accepts a double equal to ulong.MaxValue, which cannot be cast back. Out-of-range inputs should be rejected cleanly rather than crash chart code.

Today the double-to-DateTime conversion only checks IsDefined before calling new DateTime((long)value). A finite value that is negative, or whose tick count is above DateTime.MaxValue.Ticks, passes that check, and the DateTime constructor then throws. IsInTickRange already rejects negative counts on top of IsInLongRange, so I extend it to also require (long)value <= DateTime.MaxValue.Ticks. I then use IsInTickRange as the guard in the conversion, so every out-of-range value takes the same sentinel path that NaN and infinity already take. Comparing after the cast matches what the constructor actually receives, since the cast truncates toward zero. I keep that explicit bound instead of relying on the constructor's exception.

The same kind of off-by-one sits in IsInULongRange. ulong.MaxValue converted to double rounds up to a value that does not fit in a ulong, so the upper bound has to be strict (<). IsInLongRange probably has the same issue at long.MaxValue and still needs a look.

Tests should check these cases:
- A negative value and a value just past the maximum tick count return the sentinel instead of throwing.
- A fractional value such as 1.9 still truncates to 1 tick.
- IsInULongRange rejects the double equal to ulong.MaxValue.